The embedded test runner still takes the broad project context type. The debug subsystems are moving to a narrower debug-launch context, so the runner and its per-test step executor need to accept that same context. Otherwise test runs cannot be driven from the new debug launch path, and the runner ends up out of step with the subsystems that start sessions.

Right now `EmbeddedTestRunner` takes a `ProjectContext` in its constructor and passes it to `TestRunnerBase`. The nested `TestStepExecutor` keeps a `ProjectContext` in its readonly `Workspace` field and receives it through its constructor. Elsewhere the debug side is switching to `DebugLaunchContext`. `EmbeddedDebugSubsystem.StartDebugSession`, the Kext session, and the Android launch session's casts for `LogSink` and `WarningReporter` all use it now. The MCU-definition helpers move to `PathSegments` instead. Since the test runner belongs to the debug launch flow, its context should be `DebugLaunchContext` as well. I am not adding a conversion or adapter at the edge, because that would keep two context types alive on one path.

The change is only a type swap in the two constructors and the one field. What needs checking is every member the runner and executor call on `Workspace` and on the context passed to base. Each one must exist on `DebugLaunchContext`, or be renamed the way the Kext code went from `GetSSHConnection` to `GetCommandRunner` and from `ExpressionResolver.ExpandExpressions` to `BuildEnv.ExpandVariables`. `TestRunnerBase`'s constructor probably needs the same parameter type, and every place that creates an `EmbeddedTestRunner` has to pass the new context. A test should start an embedded test run through the debug launch path and confirm that steps execute and report through the executor as they do today.